Video ads do not refresh their approval state when the user's GDPR consent status changes. Only user-type changes are picked up, so a new consent decision leaves ads working from stale approval until something else triggers an update. Consent changes should update approval right away.

Right now the setup code registers UpdateApproved for "GDPRManager_EVENT_USERTYPE_CHANGE" twice in a row, and OnDestroy unregisters that same event twice. The comment above says registrations and unregistrations are paired so the counts stay equal. That holds, but both pairs point at the user-type event. Nothing listens for a consent status change, so UpdateApproved never runs when only consent changes. The duplicate line was almost certainly meant to be the consent event.

The fix is to point the second registration and its matching unregistration at "GDPRManager_EVENT_CONSENT_STATUE_CHANGE". I'll keep the pairing in OnDestroy so no handler is left behind after the object is destroyed. The event name has to match exactly what the GDPR manager raises, "STATUE" spelling included, which is unclear as a name. I still need to check the string at the place that raises it. A test should fire the consent event and confirm UpdateApproved runs once. It should also confirm that after destruction neither event calls it.